The kiosk always talks to the account server and the venue gateway at addresses fixed in the code, so a test run or a staging install cannot be pointed at another server without rebuilding. Both addresses should come from the application's configuration, keep today's addresses as the fallback when nothing is configured, and be changeable at run time, for example by a test. Callers of the server helpers also get back a plain object and have to cast before reading reply fields such as Status, which is awkward.

Today SERVERURL is a compile-time const. RedirectServer uses it as its default parameter, and the venue code hard-codes the gateway address in two places before it lists venues and before it creates a venue. I want both addresses to be static properties with setters. Each will start from ConfigurationManager.AppSettings, reading ServerUrl and VenueGatewayUrl, and fall back to the current literal when the key is missing. The venue callers will then use the gateway property.

Once SERVERURL is a property, it can no longer be a default argument. RedirectServer will take a nullable string defaulting to null and use SERVERURL when no address is passed. That keeps every existing caller that passes nothing on the account server, and it also picks up a value set at run time. The check that only replaces the client when the base address changes, and the copying of Token onto the new client, stay as they are. One edge case: a setting that is present but not a valid absolute URI will throw when the Uri is built, just as a bad literal would. I am not adding validation for that.

Get, Post, Put and Delete currently return object even though the Response helper's result is read field by field. I'll change them to return dynamic so callers such as SwitchVenue and PostRecurringParty can read .Status directly. Callers that declared object results should be tightened alongside. Tests should pin down three things: the fallback addresses apply when no setting exists, setting either property changes where the next redirect sends the client, and RedirectServer with no argument goes to the current SERVERURL.